The test SavedBattleResumesWhereItStopped calls GameData.SaveCurrentBattle directly, so it never checks the path a player actually uses. That path is the Save Battle action in the in-battle setting panel, with its session gate and confirm box. The test also hard-codes turn 1 on resume. I want the test to go through the real setting panel. It should confirm that nothing is saved or prompted without a session, that accepting the confirm box writes a save, and that the resumed battle comes back on the same turn it was saved on.

Right now the test builds its own turn by hand: StartAttack, Begin, EndTurn, then StartTurn for the attack side. It calls GameData.SaveCurrentBattle twice, once with no session and once with one. The first call stands in for SettingController.SaveBattle's gate, but it only checks the gate by imitating it. The session-less call passes only because SaveCurrentBattle itself happens to skip the write. Nothing exercises the setting panel or its confirm box. The resume assertion also expects turn 1 as a literal, which is tied to how this setup happens to land.

I'll start from the MyTurn helper, which returns the commands panel and the battle, so the test starts where a player would. I'll record turn, corps food, city food and action points after the moves and before saving. Then I'll click "Setting" and find the single SettingController under "UI". I'll set SecurityHelper.Session to null explicitly rather than relying on prior state, and call SaveBattle. No ConfirmBoxController should appear.

With a session set, SaveBattle should raise exactly one confirm box. I'll invoke its "Yes" button and assert HasBattleSave. Using Single() on both the controller and the confirm box also pins down that only one of each exists. The stage assertion stays AttackTurn, since MyTurn probably leaves the player on the attacker's turn. That is worth confirming. The turn check compares against the captured value instead of a constant. The reload part stays as it is: InitGameData(true), then new Battle from LoadCurrentBattle, then StartBattle.